Windows integrated sign-on during SP-initiated SAML login is tied to the wrong login state. The WebView2 only allows single sign-on with the OS primary account when the login type is the generic SSO state. It should instead follow the state that actually launches the IWA step. Users expecting automatic Windows sign-in are prompted instead, or it happens in the wrong flow.

Right now the WebView2 environment options set AllowSingleSignOnUsingOSPrimaryAccount when loginType equals InitializedLoginState.SsoLogin and loginSettings.SpInitiatedWindowsAuto is on. The code that creates SpInitiatedWithIwaLoginStep is moving from InitializedLoginState.LaunchedForSAMLSso to InitializedLoginState.WithIwa. So the IWA step will run under WithIwa, and that step never matches SsoLogin. OS-account SSO therefore stays off in the only flow meant to use it. I am changing the condition to WithIwa so the browser option and the step dispatch key off the same state. I keep the SpInitiatedWindowsAuto setting as a second gate, so admins can still turn it off.

This is part of a wider cleanup that renames several enum members. The other references to InitializedLoginState still need a look to confirm nothing else compares against SsoLogin or LaunchedForSAMLSso for IWA purposes. I am also moving the WebView2 alias inside the namespace block. It still points at Microsoft.Web.WebView2.Wpf.WebView2, so its meaning is unchanged.

A test should pin down that the option is true only for WithIwa with SpInitiatedWindowsAuto set. It should be false when either condition fails.